The validation code in XmlDocumentSource calls helpers whose names say nothing about what they do: ValueConverter.boj, boe and bop, and SqlEscaper.ddl. Other files already use readable names such as ValueConverter.ToText, ToDouble and ToDateTime, SqlEscaper.Escape, DataAccessFactory.Create and QueryDataTable. That leaves one codebase with two vocabularies for the same operations, which makes review and maintenance harder. This file's call sites should use the descriptive names. Behaviour must stay exactly the same: the same date parsing, PAN pattern check, percent range check, duplicate-error lookups and prior-period context keys.

Today this partial class leans on a handful of converter and escaper calls. ValueConverter.boj turns an object into a string. It is used in ParseLatestDate, on node InnerText before the PAN regex match, and to render years in the context path and key. ValueConverter.boe turns InnerText into a double for the percent check, which flags anything above 100 or below 0. ValueConverter.bop produces the instant date for the previous-period contexts. SqlEscaper.ddl escapes the element name and message before they are put into the DataTable.Select filter, so the same error is not added twice. None of these names tells a reader what the call does.

The companion files have already moved to the readable surface. InstanceValidator calls ValueConverter.ToDateTime, ValueConverter.ToText and SqlEscaper.Escape. SpreadsheetForm and ReportExporter swap boj for ToText, boa for IsEmpty and ddl for Escape. If this file keeps the old names, it either stops compiling once those members go away, or it keeps the project split between two vocabularies. So the job is a mechanical mapping: boj becomes ToText, boe becomes ToDouble, bop becomes ToDateTime and ddl becomes Escape. Every one of those target names already appears in the companion files, apart from ToDouble, which I still need to confirm exists on ValueConverter.

I could add the new names as aliases and leave the old ones in place. That only keeps both vocabularies alive longer, and the sibling files have already committed to the new names. A direct rename at each call site is smaller and leaves nothing behind. I am deliberately not touching the StringResolver.ResolveString calls, the AddError signatures, or the `buy` dictionary name, even though that last one is also unclear. That is separate cleanup, and mixing it in would blur an otherwise behaviour-free change.

The main edge case is overloads. ToText receives an object in ParseLatestDate, a string from InnerText, and an int from periodEnd.Year - 1 and periodEnd.Year. I need to check that ToText accepts each of these and formats integers the same way boj did. Otherwise the context keys built from the years would change, and lookups into `buy` would quietly miss. Elsewhere ToText replaces a method called CheckForNULLString, so its null handling on Prefix and LocalName probably matters. I should check that it matches what boj did for null or DBNull values here too. ToDateTime is now called with a date value here and with strings in InstanceValidator, so both overloads must exist. ToDouble has to keep whatever boe did on non-numeric text: throw or return zero. Otherwise the percent check changes which nodes it flags.

Outside this file, any other remaining callers of boj, boe, bop, ddl, cee, ceg and the oddly named gateway query method need the same treatment before the old members can go. The other partial parts of XmlDocumentSource probably contain more of these calls and still need a search.

A test should pin down that nothing observable moves. ParseLatestDate should return the same DateTime for a representative multi-date string. The PAN and percent checks should raise errors for the same inputs, including values just outside 0 to 100 and values at 0 and 100, which must not error. The duplicate-context check should still suppress a second identical error when the message contains a quote character that needs escaping. The prior-period context keys built from the years should still be identical strings.